Clicking into the dashboard's editable search box wipes whatever the user has typed, so refocusing to fix a query loses it. The box should clear on click only when it is blank or still shows the watermark, whatever the watermark's capitalisation. Separately, once the user has pressed a key, text that the code later sets still starts a suggestion search. Only real typing should start one.

In TextBox_MouseLeftButtonDown the text is cleared when it is blank or when its lower-cased form differs from watermarkText. That test is inverted: any real input differs from the watermark, so it always gets wiped. The watermark itself also gets cleared, but only by accident, because the comparison never lower-cases watermarkText. A watermark with capitals therefore never matches. I want the opposite logic: clear when the text is blank or equals the watermark. string.Equals with StringComparison.CurrentCultureIgnoreCase covers both sides symmetrically, rather than another ToLower on one side. Typed text then stays untouched.

The second problem is isTyping. TextBox_PreviewKeyDown sets it to true, and nothing in the text-changed handler resets it. After the first keystroke, every later programmatic Text assignment looks like typing and can queue ShowMatchingSuggestions. I will reset isTyping to false at the end of the try block in that handler, once the change has been handled, and update the PreviewKeyDown comment to match. If the handler throws before that point, the flag probably stays set; that needs a look. Tests should check that clicking keeps typed text, that clicking clears both a capitalised watermark and blank text, and that setting Text in code after a keystroke queues no suggestion search.